In the battle troop selection, tapping a troop in the list should toggle it. If the troop is in the shuttle, the tap takes it out of its slot. If it is not, the tap puts it into the first free slot. When the player tries to confirm an empty shuttle, the warning should read "Your shuttle is empty. Choose the troops to take into battle." and not show the raw key "troop-empty-shuttle".

The battle test that checks the refusal of an empty shuttle gets there by going around the UI. It waits for a filled ShuttleTroopSlot and then calls SetTroop(null, true) on each filled slot. So nothing covers what a player actually does, which is tap the troop listed under the TroopSelectorSymbol. The test also expects a UILabel reading "troop-empty-shuttle", which means the raw key is on screen. I want the test to go through the listed troop's tap instead. I'll fetch the single ShuttleDraggableTroop in the list and call TriggerTapEvent. After the first tap every captured slot should be empty, since only that one troop was loaded. After the second tap its Troop should sit in slots[0], the first free one. A third tap empties the shuttle again, so the existing ConfirmSelectionIfLegal check still runs against an empty shuttle. I also want the warning asserted as its full English sentence.

I capture the slots array inside the RunFramesUntil predicate so the later assertions read the same components that were waited on. For the listed troops to carry this tap behaviour in tests, the draggable troop prefab under "TroopSelectDialog/troopSelector" has to be registered with ShuttleDraggableTroop, both in StartTests and in Program. The warning text probably needs its localisation entry or lookup fixed so the key resolves; that part still needs a look.